Linking custom characteristic values to a personal folder should refuse values that do not exist and link nothing for them. We need the same guarantee when every value in the request is missing, not only when some are. Today no test covers that all-missing case, so it could regress without notice. The caller must get the "does not exist" error, and the folder must end up with no custom values.

PersonalFolderLinkCustomCharacteristic takes a request holding a list of PersonalFolder entries, each with a list of PersonalFolderCustomCharacteristic entries, each with a LOV_ID. The suite already checks several folder behaviours through helpers like Open, GrantFolderRights, AddOwnFolder, CreateRequest and Details. The all-missing path is the risky one. Code that filters out unknown values can end up with an empty list and then treat that as "nothing to do" or "success" instead of reporting the error. I am not changing production code here, only pinning the behaviour with a test in this class. The service code still needs a look to confirm it reports the error on this path.

The test opens a session for user 17082, grants folder rights and adds folder 170821 to the user's own folders. It creates a personal folder with a unique name and asserts that creation succeeds. It then links a single characteristic with LOV_ID 170829, which is probably not seeded as a value. Two things should be checked. First, the response's ProcessDetails errors must contain exactly "A custom characteristic value given does not exist.". Second, Details with type 4 must return an empty PERSONAL_FOLDER_CUSTOMLOV_DETAILS, so a half-applied link would fail the test.